The report module can list a stability test made from our own calibration-run values, and we have a test that saves its report as a PDF and checks the values appear. A linearity test, type 3046, is built the same way: a phase channel, then O2 and CO each minute. It has no such coverage, so a broken linearity report would go unnoticed. Both kinds should be listed under their type name, and their PDF should show the instrument serial and every O2 and CO value. Neither should show a mean, deviation or decision, because only a source test's protocol carries those.

The current test, ReportOfAStabilityTestIsSavedAsPdfWithItsValues, inserts a measurement of type "3047" whose MeasProtocol holds an instrument, serial number 3501000123, channel info for Phase, % O2 and ppm CO, and two rows of values. It then opens the Report module, picks "Stability test" in the combo box, selects the single row, saves the PDF and runs pdftotext on it. Finally it asserts that the text contains the type name, the serial and 3.25, 101, 3.75 and 97. Only the type and the combo box label are specific to stability. The protocol shape is the same for a linearity test made from our own values, type "3046" listed as "Linearity test".

I could copy the whole method for linearity, but then the two copies would drift apart. So I turn it into a parameterised NUnit test with [TestCase("3047", "Stability test")] and [TestCase("3046", "Linearity test")]. It takes the type code and the display name. The Type field, the combo box selection predicate and the first Contains check all use these parameters. I rename the method to ReportOfACalibrationTestIsSavedAsPdfWithItsValues, since it no longer covers only stability, and I widen the comment to match.

The test should also pin down what must not appear. Templates for these test types could easily borrow the source test layout and print "Mean", "Deviation" and "Decision" rows, which would be empty or "-". Only a source test's protocol has those values, so for our own calibration values the report should omit them. I chain Not.Contain for each of the three words onto the existing constraint. One risk is that a template label or some other text contains one of these words by chance, which would make the check fail for the wrong reason. The templates a new data folder brings probably still need a look to confirm the linearity template exists and carries none of them. If the report module has no template for 3046, the linearity case fails, and that failure is exactly what this test is meant to catch.

Nothing else in the method depends on the type. The row lookup still expects RowCount == 1 in the visible grid, and the save-as hook and the pdftotext step stay unchanged. No production code changes with this, so the test itself is the whole of the work.